The mixed-bed regeneration calculation gives two wrong figures. The NaOH needed to neutralise surplus acid comes out a million times too large: it is multiplied by 1000 where it should be converted to kg. The total regeneration time also leaves out the 10-minute resin blow-down on a fresh calculation, and only becomes right after the design is reopened. Both figures are saved with the design, so both should be correct the first time.

In the block that reads the step times, J048 takes tb2MBlowDownTm.RealValue long before the same method calls tb2MBlowDownTm.SetValue(10). On a first calculation J048 therefore holds whatever the field had before, not the 10 minutes. On a reopen the field has already been filled and saved, which is why the time only agrees after reopening. J048 probably feeds the total time (M_TOTSRVICWATER_TM). I still need to confirm every later use of J048 comes after the SetValue call. The simplest fix is to read J048 just after the blow-down time is set. I don't want to hard-code 10 into the sum, because the value should still come from the field.

The NaOH bug sits in the J026 >= J028 branch. The surplus acid, tb3RgnrtH2so41 minus tb3RgnrtNaoh1 in equivalents, times 40 g/eq gives grams. That needs dividing by 1000 to get kg, and the code multiplies instead. I'll fix the operator and the comment that says "times 1000". The other branch, where alkali is in surplus, still leaves the field untouched.

The test should build a regeneration case with acid in surplus and check RGNRT_NAOH_3 equals the rounded surplus × 40 / 1000. It should also check that M_TOTSRVICWATER_TM is 270 both straight after calculation and after saving, so the first-calculation case is pinned down.